A car whose next waypoint cannot be found currently throws a null reference every frame, because the car update still moves the car and measures its distance to that waypoint. Such a car should simply stop where it is and stay there quietly, without breaking the rest of the scene.

In the moving branch of the per-car update, the car is translated by `car_speed*Time.deltaTime` and then `Vector3.Distance` is taken against `car_next_wp[autox].transform.position` without any check. After the car reaches a waypoint, the code picks a new target and turns the car toward it. It then refreshes `car_last_entf` outside the block that sets the rotation. If the route lookup finds nothing, for example because the route points are renamed, `car_next_wp` becomes null. Both distance calls then throw, and the car keeps drifting forward.

I'll make the moving branch run only while `car_next_wp[autox]` is non-null, so a car without a target no longer translates. I'll also move the `car_last_entf` refresh inside the block that just applied the new rotation. That block is probably only reached when a next waypoint was actually found, so the distance is never taken against a null target. The stop-timer branch stays as it is. A test should rename every child of a route so lookups fail, drive a car through the route, and check that its position stays fixed over the following frames.